The scene-object scripts for the spines, windmill and active-range objects are padded with single-use temporaries: a rigidbody reference used once, computed velocity vectors assigned once, and an `x` copied from `activityRange`. This makes short methods noisier than they need to be. Tidy them up without changing any runtime behaviour.

In `SceneObjectStatic_Spines`, `InitialComponent` fetches the `Rigidbody2D` into `_rigidbody` only to set `isKinematic = true` on it. The velocity method builds `vt` from the rotated matrix result `f [0, 0]`, `f [1, 0]` scaled by `_velocity`, then assigns it to `rigidbody.velocity`. Neither local is used again. The windmill's `vt` and the `var x` in `SceneObjectActiveBase` and `SceneObjectActiveExtension` follow the same pattern. I will inline each temporary at its single use. I could also cache the `Rigidbody2D` in a field, but it is only needed once here, so inlining keeps the change minimal.

The evaluation order stays the same. `GetComponent` is still called once. The velocity vector is computed before the assignment, and `rigidbody.mass = 10` still runs afterwards. In the active scripts, the swap logic still sends `targetPos` to `activityRange.x` when x exceeds `activityRange.y`, and to `activityRange.y` when x is below `activityRange.x`. This is pure refactoring, so existing behaviour checks are the right tests. The spines should stay kinematic and take the same rotated velocity, and patrol targets should flip the same way at each bound.